Login breaks with an unhandled error when store management is on and the account's shop record no longer exists. It should instead return a normal login failure. Also, the quick-payment flag on the login result should reflect the account's own shop, not whatever shop the request context carries.

With Configs.StoreManagement equal to 1, the login path loads the shop via ShopInfoService.GetByID(master.ShopID) and immediately reads shop.State to check for a frozen system. If the shop was deleted or the ID is stale, GetByID probably returns null and that read throws a null reference instead of giving the caller a clean response. I'll add a null check right after the lookup and return ToResultJson(0, "100026"). That reuses the code the frozen-shop branch already returns rather than inventing a new one. Whether a distinct message code would be clearer still needs a look.

Further down, the quick-payment lookup passes workContext.ShopID to FindShopPayMerchantCodeInfo. During login the context may not yet belong to the authenticated user, while master.ShopID is the shop being logged into and is what the rest of the method uses. So I'll pass master.ShopID. Tests should cover a missing shop returning the failure result, and IsEnableQuickPayment following master's shop.